When the system starts running, subscribed clients get no notice of new records. Nothing pushes freshly written alarm, coal-weight or laser-distance records to them, so they miss new data as it arrives. Clients should receive these new records automatically once running starts.

Today the start routine sets ConfigSetViewModel.Instance.IsRunning to true, sleeps 500 ms and then starts its worker threads. Elsewhere the data-receive server is started with ReciveStart. Nothing in this path starts the sender side that tells clients about new alarm, coal and laser records. I will add a StartNoticeServer method and call it right after IsRunning becomes true. It takes ConfigSetViewModel.Instance.DataSenderServer, calls QueryAndSend on it, and runs ListeningCoalDetection and ListeningLaserDetection each on its own background thread. Background threads keep these loops from blocking shutdown. I am assuming QueryAndSend returns rather than loops on the calling thread, and I still need to check that. Calling StartNoticeServer twice would start duplicate listeners, so that needs a look too.

The listeners probably track the last id they have sent. For that the logic layer now reads Id and Time for each coal-weight and laser-distance row, and Id for people-count and car-plate rows. A test should check that GetNewCoalWeight(id) returns only rows after that id, newest first, with their ids filled in.